The private flag that tracks whether a background device scan is running has an unclear name that says nothing about its purpose. It should get a name that plainly says "a scan is in progress", so StartRefresh and ReportDevices read clearly. Behaviour must not change.

Today the flag `catch_scanning_try` is a private volatile bool. StartRefresh returns early if it is true. Otherwise it sets the flag, writes a log entry and starts a task that awaits ScanAsync and then clears it. While the flag is true, ReportDevices returns an empty list. The doc comment above the field already describes it as "scanning". Only the name is unclear, and a reader has to find every use to learn what it means. I am renaming it to `isScanning`, which matches the comment and the usual boolean naming. I am keeping the field's type, its `volatile` modifier and every place it is read or written.

Because the field is private, the rename stays in this class. I still need to search the rest of the class, including any partial parts, for other references. The comment in StartRefresh about the check-and-set not being one atomic step still describes the code afterward, and that issue is left for separate work. Tests should confirm that nothing changed. StartRefresh called while a scan runs must not start a second scan. ReportDevices must return an empty list during a scan and the results once the scan finishes.